In the grid, when a user types into a cell a text that Mono cannot convert to the column's type, such as a number with thousands separators, but that our column rules accept, nothing tells the user. No message appears and the cell is not marked invalid, so the edit just fails without explanation. Such texts should be reported and refused like any other invalid entry.

Mono converts the typed text before OnCellValidating runs. When the conversion fails, OnDataError fires instead. Right now OnDataError, after calling MyBase.OnDataError, only calls CellaValida on the edited text, and only while the current cell is in edit mode and the error belongs to its column. CellaValida reports and marks the cell only when the text breaks the column's own rules. Letters in a number break those rules, so they are caught. Something like a number with thousands separators probably passes them. In that case CellaValida returns True, the grid has already hit a data error, and the user gets no message and the cell is not marked.

I keep CellaValida as the first check, so rule violations still get their specific reason and are not reported twice. When it passes, I report a generic message through the MainView's Segnala: the column's HeaderText followed by ": valore non valido". I also set bCellaNonValida, so the cell is treated as invalid the same way CellaValida would treat it. I turn the guard into an early Exit Sub to keep the body flat. The cast of MainView to NTSGridView needs a look to confirm it always holds.

A test should type a grouped number into a numeric column under Mono and check for exactly one message and the invalid mark. It should also type letters and check that only CellaValida's message appears.